The Options dialog in the Overseer console still uses the property tree from the old OverseerControls library, even though the console's other screens now take their shared controls and skin handling from PelviTra. The dialog should use PelviTra's tree control and skin so that Overseer no longer depends on OverseerControls. The dialog itself should look and behave exactly as it does today.

Right now the Options form declares its PropertyTree field as OverseerControls.SimpleTreeControl, and InitializeComponent creates it from that type. Elsewhere in the console I am moving onto PelviTra. The browser screens build on PelviTra.DataBrowserEx, and another file now aliases OverseerSkin to PelviTra.AppSkin. That leaves this form as one of the remaining places that still tie the project to OverseerControls. I will point both the field declaration and the constructor call at PelviTra.SimpleTreeControl. I will also add the same OverseerSkin alias the other file uses, so any skin references in this form resolve against PelviTra without rewriting every call site.

I am assuming PelviTra.SimpleTreeControl has the same members the form already uses: the colName column, its properties and events. If any of those differ, the designer code and the handlers will fail to compile, and I need to check that. The designer's layout and settings on PropertyTree should carry over as they are. Once every file has moved, the OverseerControls reference can probably be dropped from the project. To test, I will open Options and confirm the tree still fills in, that selecting a node switches tabs, and that OK/Apply still save settings.